The PerformTask_* hooks in this class all start by assigning the empty string to the out parameter sTargetURL, but write it as a parenthesised literal. The redundant parentheses add noise to code that is meant to be boilerplate, and they suggest some grouping or expression that isn't there. Elsewhere in the project a catch block carries a stray double semicolon after its rethrow. The wanted outcome is a plain, idiomatic empty-string assignment in every hook, with no difference in behaviour, so readers and analyzers stop tripping over it.

Every hook in this class opens the same way: PerformTask_Before_Context, PerformTask_After_Context, PerformTask_Before_ExecuteService, PerformTask_After_ExecuteService, PerformTask_End, PerformTask_ErrHdlr and the others. Each assigns sTargetURL before its try block, because an out parameter must be definitely assigned on every path, including the catch that returns false. The comments already say this. The assignment is written with the literal wrapped in parentheses. That compiles to exactly the same thing, but it reads as if something were being cast or grouped. The form is repeated in every hook, so it is probably copied boilerplate rather than deliberate.

My fix is to drop the parentheses and assign the literal directly. I keep the assignment itself, and I keep it ahead of the try. Moving it inside the try would break definite assignment for the catch path, and the comments spell out why it sits where it does. I also considered string.Empty, which the code style might suggest. But the other files in this project use plain literals, and switching constants would widen a cosmetic change for no gain, so I stay with the literal. Nothing about return values, the try/catch structure, or the empty target URL (which leaves navigation unchanged) moves.

The same kind of tidy-up belongs in the companion file. There, the GetContextValue catch blocks end their rethrow of a new Exception with an extra empty statement. Removing that stray semicolon is equally behaviour-neutral. The FillMessageObject call before it stays exactly as it is, with the "ILBO0014" code and message text. I should still look through the rest of this file for other parenthesised literals, so the style is consistent rather than half-fixed. I'll make only a text match for that, with no semantic edits.

Since the compiled output should be identical, there is little new behaviour for a test to cover. A test should still pin down that each PerformTask_* method returns true and leaves sTargetURL as an empty, non-null string. It should also check that PerformTask_ErrHdlr keeps the same contract when handed an exception by reference. The edge worth asserting is non-null rather than just empty-or-null, since callers likely compare the target URL against the empty string.